The projection code for VideoEffectConfiguration wraps the result of ActivateInstance in an explicit cast to WinRT.IObjectReference before passing it to the chained constructor. The cast adds noise to this generated-style code. It should go, and construction should behave exactly as it does today.

Right now the parameterless VideoEffectConfiguration constructor calls ActivationFactory<VideoEffectConfiguration>.ActivateInstance<IUnknownVftbl>() and casts the result to global::WinRT.IObjectReference before handing it to this(...). After the chained constructor sets _inner, the body calls ComWrappersSupport.RegisterObjectForInterface with ThisPtr. The cast looks redundant. ActivateInstance probably already returns an ObjectReference<IUnknownVftbl>, and that converts implicitly to IObjectReference. I'll check that dropping the cast doesn't make overload resolution pick a different constructor, for example one taking ObjectReference<T> directly. If the cast is what chooses the overload, removing it would change behaviour.

The same redundant cast shows up in BasicVideoEffect's constructor and in the StreamInfo CompareExchange helper. I'm cleaning those up too so the projected files stay consistent. A test should construct VideoEffectConfiguration and confirm it activates and registers as it does now.